The toggle widget's setters take parameters with single letters that mean nothing: aD, aF, aH, aK, aL, aM. A reader cannot tell what a value does without opening the method body. This is worst for SetEnabled, which actually controls canvas visibility. The public method names and behaviour should stay exactly as they are. The parameters should simply say what they mean, so that call sites and tooltips read clearly.

Each setter currently passes its argument straight through. SetActive uses aD to set half alpha (0.5) or full alpha (1) on mFirstImage, and on mSecondImage when it exists, and writes aD to mCanvas.Enabled. SetAlpha hands aF to UpdateAlpha. SetOn stores aH in mIsOn and shows the two images opposite each other. SetButtonText and SetLabelText assign their string to mButton.Text and mLabel.Text. SetEnabled writes aM to mCanvas.IsVisible. I plan to rename the parameters to aActive, aAlpha, aOn, aText and aVisible, keeping the existing a-prefix convention. SetEnabled is the awkward one: its method name suggests enabling, but the body toggles visibility. I could rename the method, but callers elsewhere would probably break. So I keep the name and call the parameter aVisible, which states what it really does.

Renaming parameters changes no logic, though any caller using C# named arguments would need updating, and I should search for those. I am doing the same cleanup in the colour-picker code. There the helper lerp actually rescales a colour into a range, so I rename it map and give it a readable color parameter. Its comment already notes that alpha is rescaled too. Tests should pin down the unchanged behaviour: the 0.5 and 1 alpha from SetActive, the opposite visibility from SetOn with and without a second image, and SetEnabled driving IsVisible.